The codebase has magic screen dimensions (720, 1280, 400) repeated across files, plus some misleading or meaningless names such as a fireball "speed" that is really a spawn offset, and lunge speed variables named like counters. We want a cleanup pass so dimensions come from one shared place and names say what values mean, with no change in gameplay behaviour.

In this boss update code the bottom-buffer check compares owner.AbsoloutePosition.Y against a literal 720 plus bottomBuffer. Other files hard-coded the same height for the back buffer, the offscreen-ninja indicator, the waterfall tile count and a drawing rectangle. If the resolution ever changes, these checks drift apart. I'm replacing the literal here with Globals.SCREEN_HEIGHT, matching the other call sites that now use the shared constants. The 1020 in the deltaVertical calculation probably also relates to screen height, but I'm not sure how it is derived, so I'm leaving it alone for now and it still needs a look.

In Fireball, the local fireballSpeed is only used to scale the rotation vector that nudges the spawn point away from the head, which the comment already says. Renaming it to spawnOffset makes the code match that comment. The value stays 5 * 5, so behaviour is the same. A regression check should confirm the boss still recentres at the same point past the bottom buffer and that fireballs spawn in the same place.